The group settings page still reaches cached departments and groups through entity-level static caches such as `DepartmentEntity.Cache` and `GroupEntity.Cache`. It also translates names through extension calls like `GroupName.GetTranslation()`. Neighbouring settings pages are moving to the shared caching and translation helpers, so this page falls out of step and probably stops compiling once the old entry points go. It needs to keep listing, filtering and translating exactly as it does today.

Today the page gets its data through the entity-level caches. It enumerates `DepartmentEntity.Cache.GetAll()` and skips deleted or internal departments. For each department it walks `GroupEntity.Cache.GetByDepartment(dept.DepartmentID)` and skips deleted or internal groups. The delete handler looks up the first checked group with `GroupEntity.Cache.Get(Checks[0])` so that front-line groups never get the transfer dialog. The grid row properties `GroupName` and `DepartmentName` translate names with the `GetTranslation()` extension. The other settings pages are switching to `BridaNix.Data.Caching.DepartmentCache`, `GroupCache` and `UserCache`, and to `BridaNix.HelperClasses.Translation.TranslationHelper.GetTranslation(...)`. I want this page to match them.

I'll use fully qualified names, as the sibling pages do, rather than adding using directives. That avoids clashes with any other `Caching` namespace in scope; the permissions page resolves one through `Data.Caching`. The behaviour must stay identical: the same skip rules, the same per-department group iteration, the same front-line check, and the same translated strings. Nothing here should add filtering or null handling. If `GroupCache.Get` can return null, that was already true before and still needs a look, but it is not part of this change. Any test should confirm three things: deleted or internal departments hide all their groups, group and department names still come out translated, and deleting a front-line group still skips the transfer dialog.